Importing a data log has several problems. The file stays open after Load returns, so it cannot be moved, deleted or reopened exclusively until the process lets go of it. A log with no data rows throws instead of importing. A log that splits composite values into one number per column is only read that way when it has a GPS yaw column. Without one, INS-only split logs are read in the wrong layout, and the GPS fix column inside a split InsFilterStatus becomes a stray stream. Logs should import correctly in all these cases, and the file should be released afterwards, even when the import fails.

Today Load passes File.OpenRead(filename) straight into LoadFromFile and never disposes the stream. After import the handle stays open until finalization, and if LoadFromFile throws partway through, it leaks as well. The doc comment says the file is read to its end, but nothing says it is closed. The filter-state text import in the other file has the same problem: its FileStream and StreamReader are never disposed.

I will wrap the OpenRead in a using block around the LoadFromFile call. That closes the file on both the normal and the exceptional path. I prefer this to having LoadFromFile dispose the stream it is given. LoadFromFile takes a Stream, so its callers may own that stream, and the code that opens the file should be the code that closes it. For the filter-state import, using declarations on fs and reader are enough. I will also update the doc comment to promise that the file is closed even when the load fails.

The layout switch is the bigger issue. The hasGpsAttitude flag decides whether every composite value in the file uses the one-number-per-column layout. Today it is set only when gpsYawInYPRMatch succeeds. A split log with INS attitude, quaternion, DCM, acceleration, magnetic or angular rate columns, position or filter status, but no GPS YawPitchRoll, is therefore parsed as if each composite sat in one cell. The loader already has a match for the first column of each split value: insYawInYPRMatch, insXInQuaternionMatch, insDcm00Match, accelerationXMatch, magneticXMatch, angularRateXMatch, uncompensatedAngularRateXMatch, gpsLatitudeInPositionMatch, estimatedLatitudeMatch and insModeMatch. Any one of them proves the log is split, so I will set the flag when any of them succeeds. I could instead detect a dot in the header names. That would be looser, though, and the existing matches already name exactly the first columns that get streams. The flag keeps its name, but its comment needs to say it now reacts to any split first column.

There is a related stray stream. The existing comment admits that a non-first split column can "hit a branch and add a stream with a column of its own". The GPS fix part of a split InsFilterStatus is such a case: its header contains "GpsFix " after a dot, so gpsFixRegex matches it and a GpsFix stream appears. I will add a negative lookbehind for a dot to that regex, so a standalone GpsFix column still matches and the split sub-column does not. After that, the comment can say plainly that the remaining columns match none of the patterns. Other sub-column names still need a look to make sure none of them collides with a standalone pattern in the same way.

For empty logs, dataStoragePlaceholder is a lazy OrderBy over data, and First() throws InvalidOperationException when there are no rows. I will guard the StartTime and Duration assignments with data.Count > 0. An empty log then imports as a data set with no timing set, and Data is still assigned. Whatever reads StartTime on such a set probably sees its default value, which is better than the whole import failing.

The tests should pin down several things. After Load, and after the filter-state import, the file must open with FileShare.None, which proves the handle is gone. The split test should assert the exact stream names (Attitude, Position, InsStatus, UncompensatedAngularRate), so no GpsFix stream sneaks in. A second file with only INS YawPitchRoll and AngularRate split columns and no GPS yaw should produce one record whose values match the split parse. I am renaming that test, because the switch is no longer about GPS yaw alone.